The hero's items popup cannot show a usable item row yet. Reading an item's sell price throws "not implemented", so the item cannot be sold. Configuring a row also leaves its picture and its attribute bonuses unset. Each row should show the item's image and one "+value" line per attribute bonus, with its icon. It should also report a sell price based on the item's price and the player's sell factor, so that selling works.

Right now HeroItemsPopupItem.Configure only stores the item and the isNew flag and points the item and sell buttons back at the row. The sellPrice getter throws NotImplementedException, and its comment says items had no price yet. Items now carry a price, and the player save has ItemsSellFactor. So the sell price can be the item's price times that factor, truncated to int by the cast. I'm reading the factor live from Save.Current rather than caching it at configure time, so the price stays right if the factor changes while the popup is open.

For the visuals, Configure plays the item's className on itemImage. The attribute rows are a fixed array of row components set up in the prefab, rather than instantiated per bonus. Each row is shown only if the item has a bonus at that index. Rows beyond the bonus count are deactivated, and so are all rows when attributeBonuses is null. A shown row gets the icon from Tables.Attributes, indexed by the bonus's attribute enum, plus the text "+" and the value. This needs the Braveland.GameData using, and the System using goes. The array defaults to empty so an unwired prefab doesn't crash. A test should check the sell price against the price and factor, and check that null bonuses, fewer bonuses than rows and equal counts give the right shown and hidden rows.